In the generated message readers, the local variable that holds the low three bits of each optional-field key is called `_optionalKeyTake`. That name says nothing about what the bits mean, even though the comments beside it call them a kind that decides how an unknown field is skipped. Maintainers reading the skip logic have to work out the meaning every time. The wanted outcome is a descriptive name for this value, applied the same way in every reader, with no change to how streams are parsed.

Each reader loads a count, then loops over that many optional entries. For each one it loads a ushort key, takes the field id as `_optionalKey >> 3`, and stores `_optionalKey & 7` in `_optionalKeyTake`. Known ids, such as 7052 in this file, load their value directly. The default branch uses the three-bit value to decide how to skip: 0 to 3 mean 1, 2, 4 or 8 bytes, and 4 means a four-byte length followed by that many bytes. The nearby comments already describe this as a kind or encoding tag, so the name `_optionalKeyTake` is the only unclear part.

I'm renaming it to `wireType`, the usual term for the bits that say how a field is encoded on the wire. It then reads naturally in the chain of `0 == wireType` comparisons. I'm keeping everything else unchanged: the ushort declaration, the byte cast, the comparison order, and the other `_optional*` locals. A broader cleanup of those names would spread the change and mix concerns. The existing comments still fit the new name, so I'm leaving them alone.

The same pattern appears in many reader files, so the rename has to cover all of them, including files I haven't opened yet. I'll search for every remaining `_optionalKeyTake` so no reader is left inconsistent. Behaviour shouldn't change at all. Existing round-trip tests that include an unknown field of each kind, especially kind 4, should still pass and still leave the stream at the same position. I'll also confirm the project still builds, which shows that no renamed reader still refers to the old name.